The credit-score flow opens the wrong score tracker screen for each device. Tablets get the phone layout and phones get the tablet layout, in both places that open the tracker. The user status that means "ready to be asked for an SSN" is also named as if the user were simply enrolled, which makes the flow hard to follow. Phones should open the phone page, every other device should open the tablet page, and the status name should say what it means.

Right now `ProcessCreditScore` sends `csUnEnrolled` users to the enrollment modal and calls `GetUsersSSN` for `csEnrolled`. The comment next to that value already says it means the user is enrolled far enough to be asked for their SSN. Calling it "enrolled" reads as "done", so I'm renaming it to `csSSNNeeded`. That touches the enum and every caller, which I still need to find across the project. The doc comment on `ProcessCreditScore` has to change too. Its behaviour stays the same: it always returns true, and any other status pushes nothing when no second-factor block applies.

The idiom check pushes `MainScoreTrackerPage` when the idiom is `TargetIdiom.Tablet` and the tablet page otherwise, so the mapping is backwards. The comment says the command handler elsewhere uses the same mapping, and it has the same inverted check, so I'm fixing both together. I'm changing the condition to `TargetIdiom.Phone` rather than swapping the two branch bodies. With that condition the phone is the special case, and desktop and any unknown idioms fall through to the tablet page, which is the better default for larger screens. Separately, the phone view model should probably fill in the cached score and factors, and the successful-SSN path resets score history instead of the cached profile. Tests should check which page is pushed for Phone, Tablet and one other idiom, and that each status takes its branch.